The UI test helper that answers dialogs can only press a button on a form it finds. Tests need to fill in forms such as the new-gallery wizard, settings, or publish-method chooser before confirming. Those forms can open further dialogs, such as a folder browser, that must also be answered. Today each test runs its own timer to do this, which is awkward. The helper should cover both cases.

Today the answering loop finds a visible form whose type matches the first queued answer, drops that answer from the queue, and presses the named button right there inside the tick. That is enough for a message box. It is not enough when a test must set controls first, for example ticking rbtnPublishToFolder and picking a folder on the publish chooser. It also fails when the click opens another modal dialog: that dialog's message loop runs inside the tick, so later ticks that would answer it are probably stuck behind it. I'll let the queue also hold an EventHandler, handed the found form as sender, so tests keep their setup code in ordinary methods.

To avoid the nesting, I'll post the answer with form.BeginInvoke instead of running it inline. The tick then returns first, and a dialog opened by the answer gets answered by a later tick. A small Answer method chooses between calling the handler and PressButton. CreateGallery can then drop its timer in favour of this helper. Tests should check that a handler which opens a folder browser still completes, as in the publish-to-CD case.